The product settings control still lives in the NORDEREL namespace and imports NORDEREL.DataStore, NORDEREL.Forms and NORDEREL.DialogForms. The rest of the application is moving to ITC81DB. This control has to follow, or it will no longer resolve the forms, dialogs and DataStore members it uses.

Right now ControlCenterBasicProduct sits in NORDEREL.Controls and imports NORDEREL.Forms, NORDEREL.DataStore and NORDEREL.DialogForms. InitializeComponent builds its ComponentResourceManager from typeof(NORDEREL.Controls.ControlCenterBasicProduct). Sibling controls and forms are being moved to ITC81DB.Controls, ITC81DB.Forms and ITC81DB.DialogForms. In that move, DataStore is treated as a type whose members come in through "using static ITC81DB.DataStore", not as a namespace. If this file keeps the old names, it won't compile against the renamed types.

I'm changing the namespace to ITC81DB.Controls and updating the usings. For DataStore I'm using the static form so unqualified enum or constant references keep working. The fully qualified typeof in InitializeComponent also has to change, because it spells out the old namespace. Resource lookup keys off that type's full name, so the matching .resx and the designer partial probably need the same namespace; I still need to check them. NORDEREL_ImageDll is a separate assembly and stays as it is. A build plus opening the product screen should confirm that images and resources still load.